The editor's control tests still check QTrackBar's own value clamping and change events, which are not part of the editor's behaviour. The suite should cover only the editor's controls and dialogs, so that it tracks what the product actually does.

Near the end of this test class there is a QTrackBar test. It builds a bar with MinValue 0 and MaxValue 3, counts ChangeValueEvent, sets Value to 2 and then to 9, and asserts that the value ends at 3 with two events raised. That pins the trackbar's internal rules rather than anything the editor does with it. The print tests have the same kind of check against the QPrintFacility layout, and I am dropping that one alongside this. I could rewrite the test around some editor screen that uses the trackbar, but I don't know of one that depends on this clamping. Still, I should search the project, because something may rely on it.

So I delete the QTrackBar test and take "QTrackBar" out of the header comment, which lists what the file covers. The QTime test just above stays as it is. No replacement test is needed. I still need to check that nothing else in the test project refers to QTrackBar, and that the class still closes properly and builds.